When the installed-tools finder is built with its parameterless constructor, it has no version. Collecting the installed tools then fails, because building the legacy service tools folder path throws on the null version. The Vijeo Designer runtime installer, which is located through the registry and does not depend on a version, is therefore lost too. Listing installed tools without a version should skip only the version-dependent legacy tools and still report the runtime installer. The registry lookup should also find the Vijeo Designer key and its Vijeo-Frame subkey whatever their letter case, since registry key names are case-insensitive.

Right now the method that gathers legacy service tools builds legacyServiceToolsDirectory by passing this._informationalVersion straight to Path.Combine. The existing comment already admits that Path.Combine throws when the version is null, and that is the case with the parameterless constructor. The exception happens before any tool is checked, so nothing is returned. That includes the Vijeo Designer runtime installer, whose path comes from GetPathOfVijeoFrameDirFromRegistry and has no link to the version.

I want to keep the existing flow and make the version-dependent paths null when there is no version. If _informationalVersion is null, legacyServiceToolsDirectory becomes null. The ATV firmware loader search and the two ExecLoaderWizard paths each check for that null and also become null instead of calling Path.Combine or SearchFileInDirectory. The ATV path already has a null check before File.Exists. The USB and serial paths are probably passed straight to File.Exists, which returns false for null, so those tools are skipped with no extra branching. I prefer this to returning early from the method, because an early return would also drop the runtime installer, and that is exactly what has to survive. I will rewrite the comment to say that the tools are skipped, not that the call throws.

While I am in the registry lookup, I notice that the subkey names are compared with ==, both against VijeoDesignerRegistryKey and against "Vijeo-Frame". Windows treats registry key names case-insensitively, so a key written with different casing would be missed and the runtime installer would not be found. I will switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. GetPathOfVijeoFrameDirFromRegistry still feeds Path.Combine without a guard. I assume it returns a usable path when nothing is found, but that is worth a look.

A test should create only the registry key for Vijeo Designer, with a Vijeo-Frame\Install subkey and a WBPATH value that points at a temporary folder holding RuntimeLoader.exe. It should then call GetInstalledTools on a finder built without arguments and assert that the only LegacyServiceTool returned is that runtime loader. This pins down both behaviours: there is no exception without a version, and the version-dependent tools are absent. The test must delete the registry key in a finally block so that other tests are not affected.